The boot helpers the tests depend on live inside one test class. That class resets the project's static state, builds the placeholder prefabs and scene builder, adds level scenes, loads levels and presses input. The core service and popup tests borrow them from there, and the menu and gameplay tests keep their own copies of booting, tapping, running until a condition holds and touching colliders. These copies drift apart, and the reset does not clear all the static state that survives a launch. I want one shared, complete way into the game that every test class uses.

Today this test class keeps a "Boot" region whose header says it is also used by CoreServiceTests and PopupTests. It holds the static `s_Prefabs`, `AddLevelScene`, `LoadLevel`, `Press`, `BootToMainMenu`, `Boot` and `ResetProjectStatics`. `ResetProjectStatics` walks a fixed list of types (Singletons, Startup, LandingScreen, SaveGame, LevelManager, MainMenu and others). It retires every reference value into `s_RetiredLaunches` and resets each field to a default, a fresh collection or a same-length array. `Boot` calls that reset, points the local saves at the persistent data path, builds and registers `Host.GamePrefabs`, wraps `Host.Scenes` in a scene builder that records names, and loads the first scene.

The trouble is ownership. Other suites borrow these internals through this class, and the menu and gameplay suites have their own `BootToMainMenu`, `Tap`, `ReopenMainMenu`, `RunUntil` and `Contact`. The reset list is also narrower than what a launch really leaves behind. Gameplay types with static events and the speedrun, ghost and leaderboard services are not covered. A test that follows one of those suites can therefore start in a state a fresh process would never have. I am moving all of this into one internal static helper that every suite calls. It keeps the retired-launch list, and its reset covers the larger set of launch, gameplay-event and service types. The retired list has to stay, because the comment explains why: finalizers reach into Singletons from the collector's thread.

I could instead turn these into a base class that the tests inherit. But the suites already differ in how they run frames. The gameplay tests pass a per-frame callback, so the shared `RunUntil` takes one. A static helper the tests call by name fits that better and keeps `Dispose` here a one-line call to the shared reset plus clearing `defaultSaveDirectory`.

The signatures change a little. The menu tests need `BootToMainMenu` to hand back the `MainMenu`, so it can no longer return the built scene names. The recorded scenes become a property that the two tests here read before booting, and they then call `BootToMainMenu(world)`. Since those tests read the list before the boot runs, the property probably has to keep the same list object across boots, clearing it rather than replacing it. I need to check that in the helper, or those tests would read an empty list. `Boot()` becomes `Start(world)`, and the level-startup test reaches the music player prefab through the helper's prefabs instead of a private field. `AddLevelScene`, `LoadLevel` and `Press` move over unchanged in meaning.

The wider reset has edge cases. If a main user is still engaged from the previous launch, it should be disengaged before its statics are cleared, or its teardown would touch fields that are already cleared. Fields that are literal or init-only must still be skipped. Value types still get their defaults, and strings must not be treated as collections to recreate. The callers outside this class also have to change: the core service, popup, menu and gameplay suites, with their local copies deleted.

Behaviour should stay exactly the same for this class's tests: the splash loads on the loader's third frame, the managers are built once per launch, the level starts at checkpoint 3, the landing screen blocks input, and the level end is raised once per level. The useful extra check is order independence. A test run after a gameplay or speedrun suite should see no leftover static listeners, and `LevelManager.onReachedLevelEnd` should fire once.